In StaticCharacterCustomizator, the loop that clears held items before a new take uses a local named interVRL for the item cast to HoldInteraction. That name is unclear and misleading to readers. It should carry a descriptive name, with behaviour left exactly as it is.

Inside the loop over items, the code checks whether the item is a HoldInteraction, casts it into a local named interVRL, and compares its TakingType against takeType. An item is broken and its game object destroyed when the types match, and also when a left-hand take meets a right-hand or both-hands hold. Further checks cover the opposite left-hand hold case. Only the local's name is the problem. I'm renaming it to holdInteraction so it states what the value is. Every use of the local within this block has to change together so the code still compiles.

I'm deliberately leaving the double cast alone (the "as" null check followed by a second "as"), even though pattern matching would be tidier. That would go beyond a pure rename. No behaviour changes, so existing tests need nothing new. A compile plus a quick check that item removal on hand swaps still works is enough.